Across the protocol packets, the size of the common packet header is still read through `commonHeaderLength`, a name that no longer fits how the shared header length is exposed. The emergency packet's `GetBytes` should use the same shared header length as the live-control and logging packets, so that all packet builders stay consistent.

Right now the emergency packet's `GetBytes` computes `frameLength` as `commonHeaderLength` plus twice the combined word lengths of the command, source-device and end-mark sections. It then starts writing sections at `commonHeaderLength`, with the source-device section first. The header length is being renamed to `HEADER_LENGTH` throughout the protocol packets, and the live-control and logging packets are switching to it. This file has to follow, or it probably stops compiling once the old name is gone. I am keeping the arithmetic as it is and only swapping the name, and I also update the explanatory comment that refers to it.

Both uses have to change together. The allocation size and the starting write offset must agree, or section writes either overrun the buffer or leave a gap after the header. A test should build this packet and check two things: the byte-array length equals `HEADER_LENGTH` plus twice the section word total, and the source-device section starts right at `HEADER_LENGTH`.